The data-access classes declare their shared lookup methods (GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) inconsistently. Most carry a redundant Overloads keyword, and some in the item check-out class are marked Shadows. These modifiers suggest the methods overload or hide members of a base class, which misleads readers about the class design. They also trip up anyone adding a new overload, who has to copy the same modifier. I want these declarations to be plain Friend Shared functions across the data-access layer. Callers must see no change in behaviour or overload resolution.

In this file every shared data-access method is declared Friend Overloads Shared Function. That covers both GetRecord variants (by Int64 key and by a ParamArray of SqlParameter), GetRecordLike, the three GetDataRow variants, GetDataRowLike, and the two variants each of GetDataTable and GetDataTableSort. The other data-access classes follow the same pattern: clsDbiPurchaseOrder, clsDbContacts and clsDbiItemCheckOut. In clsDbiItemCheckOut, GetRecord and GetRecordLike are declared Shared Shadows instead. These are Partial Friend NotInheritable classes, and the keywords imply a relationship to base-class members that, as far as I can tell, does not exist.

In Visual Basic, Overloads matters only when a method needs to overload a same-named member inherited from a base type. Overloads between methods of the same class are resolved purely by signature, so the keyword adds nothing here. Shadows similarly only matters when hiding an inherited member. I still need to confirm that none of these classes inherits a base type declaring GetRecord, GetDataRow or the others. If one does, dropping the modifier changes the default to shadowing by name and raises a warning, rather than leaving the code neutral. I expect them to derive directly from Object, but I will check the Inherits clauses and every partial part before committing.

The compiler forces one detail. If any method in a set of same-named overloads is marked Overloads, all of them must be, or the build fails. So I cannot strip the keyword from some declarations and leave it on others. That applies to every method name in this file, and across all partial declarations of the same class. The partial parts probably live in separate files, so I need to search each class for any remaining Overloads or Shadows on these names. Removing the modifiers is cleaner than the alternative of adding Overloads everywhere for uniformity. Adding it would keep implying inheritance that isn't there, and the check-out class would still be the odd one out with Shadows.

Nothing about signatures, return types, parameter lists or bodies changes. GetRecord keeps returning clsDsiItemPrice. GetDataRow and GetDataRowLike keep returning clsDbiItemPrice.clsDriItemPrice, and GetDataTable and GetDataTableSort keep returning clsDbiItemPrice.clsDtiItemPrice. Overload resolution for callers stays exactly as it is. One case deserves a glance: GetDataRow(scConnection, stTransaction, lngItemPriceID As Int64) sits beside the ParamArray SqlParameter version. A call passing an Int64 still binds to the keyed overload, because resolution never depended on the modifier.

Beyond this file, the same edit goes into the purchase-order, contacts and item-check-out classes. Any other data-access classes generated or written in the same style probably need it too. A project-wide search for "Overloads Shared" and "Shared Shadows" should find the rest. I also want to avoid rewording the doc comments. Some of them say "the overload above", which remains accurate because these are still overloads, just without the keyword.

For verification, the solution must build cleanly with no new warnings. A BC40003-style shadowing warning would indicate a base member I missed. Existing tests that call each variant should pass unchanged: GetRecord by key and by parameters, the Like variants, GetDataRow with no parameters, with parameters and by key, and both sort and non-sort table variants. A useful pinned test calls GetDataRow with an Int64 and confirms the keyed lookup is used, and calls it with SqlParameter arguments and confirms the ParamArray path is used.